When a user opens a ".bak." backup and cancels the rename dialog, the backup path with ".xml" appended still comes back as if a copy existed. That file was never created. Cancelling should be clearly distinguishable from success or error, so the open can be abandoned cleanly.

Right now IsBackupFile shows renameDlg, and if DialogResult is not OK it disposes the dialog and returns holePath + ".xml". That is the same value it returns on error, so callers can't tell a user cancel apart from a failure. They are also handed a path to a file that was never copied. Downstream code probably tries to load it and fails, or reports a confusing missing-file error. I'll return an empty string on cancel. That is a simple sentinel that won't collide with any real path. The error path keeps its current behaviour, and I'll update the summary and inline comment to match.

Callers of IsBackupFile still need a look. Each one should check for an empty string and stop quietly instead of passing it on. Tests should cover three things: cancel yields "", OK yields the new path with the copy made, and the error branch still yields holePath + ".xml".